Looking up a nested database menu folder by its full path sometimes lands on the wrong branch, or finds nothing, because the walk down follows a child whose path merely appears somewhere inside the target. The lookup should follow only children whose path begins the target, so the correct folder is found.

GetChildFolderWithPath starts at this folder and, while the current folder's FormattedPath differs from the target, steps into the first child in Folders whose FormattedPath is contained in the target string. Contains is a substring test. A child whose path happens to occur in the middle or at the end of the target can therefore be chosen ahead of the real ancestor, depending on list order. Once that wrong child is entered, its descendants probably never reach the target. The loop then ends with null.

A prefix test matches what a hierarchical path means: an ancestor's path has to begin the target. I'll use StartsWith with StringComparison.Ordinal, so the match is exact and not culture-sensitive. I'll also update the summary and the inline comment.

One edge case remains. A sibling whose path is a plain string prefix of another sibling's path, with no separator boundary, could still be picked first. That needs a look depending on how FormattedPath is formed.

A test should build sibling folders where one sibling's path occurs inside the target but not at its start, listed before the true parent. It should then check that the nested target is returned. A second case should check that null comes back when no child's path prefixes the target.